Two peers often need to meet at the same point, for example both confirming they are ready before the game moves on. Today each caller has to wire this up by hand: send its own acknowledged command, listen for the peer's, and handle timeouts. That is easy to get wrong. I want one call that waits for both sides, reports success or a timeout exactly once, and can be cancelled.

The class already has the pieces I need. Execute(command).OnAcknowledged(...) tells me my command reached the other side. AutoAcknowledge<T> receives and acknowledges the peer's command of the same type. TimeOutAfter(...).Run() bounds each wait, and RegisterCriticalCommand marks commands that matter. What is missing is a barrier that combines them. So I'll add a generic method, constrained to INeedAcknowledging, that keeps two flags: acknowledged and received. It calls the success callback only when both are set. I register the listener before sending my own command, so that a fast peer's command is probably not missed.

The tricky part is getting outcomes exactly once. Both waits carry their own timeout, so both could fire, or one could fire after success. A shared ended flag guards success and timeout alike, and onTimeOut may be null. The returned ActionsToken sets ended when disposed. That drops any later outcome, though the underlying timers still run. Tests should pin down four things: success fires only after both events, in either order; a single timeout call even when both waits expire; nothing fires after disposal; and critical registration happens only when requested.